The parts-table insert during registration builds one parameter per cell column by hand, repeating the same null-to-DBNull fallback four times. I'd like this written compactly so it's easier to read and maintain, with the stored 部品表 rows exactly as before.

Today the loop over the grid rows calls dba.ExecuteData with an INSERT into 部品表 and six hand-written NpgsqlParameters. Four of them differ only by name and index: p0 to p3 each take cells[i] ?? DBNull.Value. Nothing is broken. It is just repetition that invites copy mistakes. I'll project cells with an index into parameters named "p" + i, then append the id and no parameters. Parameters are bound by name, so their order in the array does not matter. The appended pair is built eagerly, so ++lineNo still runs exactly once per inserted row. One caveat is that every element of cells now becomes a parameter. If cells ever holds more than four entries, the extra ones have no placeholder in the SQL, and I still need to check how cells is built and how Npgsql treats unused parameters.

The existing registration test should pin the outcome. It checks that each 部品表 row keeps its 業務id, has 行no numbered 1 and 2, and keeps empty cells as DBNull. While in the tests, I'm also dropping the private Select wrapper, which only forwarded to db.SelectData, and calling db.SelectData directly.